On displays where the screen resolution is not a whole multiple of the touch panel size, touches land in the wrong place. For example, a 2560-wide display with a 1920-wide touch panel maps touches as if the ratio were 1 instead of 1.33. Touch positions should scale by the true fractional ratio so taps hit what the player touched.

ConvertToScreenSpace computes xscale and yscale by dividing CurrentDisplayMode.Width and Height by TouchPanel.DisplayWidth and DisplayHeight. Both operands are integers, so the division truncates before the result is stored in a float. With 2560/1920 that gives 1 instead of 1.33, and the comment above the code even describes this behaviour. To fix it I cast the numerator to float so the division happens in floating point. Casting only the result, or only the assignment target, would still truncate. I also rewrite the comment so it describes the new behaviour. When the sizes match, or the display is an exact multiple of the panel, the result is unchanged.

A test should set TouchPanel.DisplayWidth and DisplayHeight to a non-integer fraction of the display, such as three quarters. It should then check that ConvertTouchToGameWindowSpace maps a touch to the expected point, which needs a scale of 4/3. The test must restore the original panel size afterwards so other tests are not affected.